The Landscape and Portrait layout methods mix hex and decimal literals for label and picture positions and sizes. The comments have to translate the hex values back into pixels. I want the methods to read as plain pixel values so the layouts are easy to check and adjust, with no change in behaviour.

Landscape places label1 at (0x2d, 6) with size (0xdf, 0x33) and pictureBox1 at (0x54, 30) at 150 by 150. Portrait uses (0, 12), (240, 0x33), (0, 0x48) and (240, 0xc1). Because hex and decimal are mixed in the same calls, the comments spell out that 0x2d plus 0xdf spans 45 to 268 and that 0x48 is 72 and 0xc1 is 193. Anyone adjusting a coordinate has to convert in their head. Writing every literal in decimal (45, 223, 51, 84, 72, 193) makes the numbers self-explanatory, and the comments can be trimmed to their intent: the label spans 45 to 268, the picture sits at 84, and Portrait matches InitializeComponent.

This is purely cosmetic. Every value stays numerically identical, so both orientations should render as before. The values InitializeComponent itself uses probably deserve the same treatment for consistency, but that still needs a look. A test, if any, only needs to confirm that each control's Location and Size after Landscape and Portrait equal the same pixel values as before.